Every call to OpenPort on the serial device wrapper leaks the unmanaged ANSI copy of the port name. Repeated open and close cycles keep allocating memory that is never returned. OpenPort should release that buffer once the native call finishes, and its return value should stay the same.

OpenPort copies port_Name into unmanaged memory with Marshal.StringToHGlobalAnsi. It casts the pointer to sbyte* and returns the result of RFSerialDevice::OpenPort directly, so nothing ever frees that allocation. The fix is to store the native result in a local, call Marshal.FreeHGlobal on the pointer, and then return the local. The native side probably only reads the string during the call, and the other wrappers' UDPConnect and OpenPort fix the same leak in the same way. That is my basis for assuming the buffer is no longer needed afterward, but I still need to check that the native OpenPort does not keep the pointer.

I thought about a try/finally so the memory is freed even if the native call throws. I'm keeping the simpler pattern to match the sibling methods. A null port_Name gives a zero pointer, and FreeHGlobal accepts zero, so that case is fine. The leak itself is hard to see in a test. A test should at least confirm that OpenPort's return code is unchanged over repeated calls.